When I open a saved project with File > Open while another project is already loaded, the window does not properly switch over to it. The tree can still be built around the screen of the project I had open before. Edits I make afterwards, such as adding a dial, can land in the old project rather than the one I just opened. After opening, the tree should show the opened project's first screen and its programs and items, and edits should go into that project. The configuration should remember the opened file, so the same project comes back next time.

The open path builds a fresh LEDProject, calls OpenFile on the chosen name and records it in ConstPara.AppProjFile. It leaves ConstPara.SubScreen untouched. That field still points at a screen of the project that was open before. The tree rebuild and the edit handlers probably prefer SubScreen when it is set, so they keep working on a screen that belongs to nothing the user sees. The cure is to clear SubScreen as soon as the new project is loaded. The rebuild then falls back to the opened project's first screen, and ConstPara.CurScreen becomes the same object as CurProject.GetScreen(0). I could instead point SubScreen at the new first screen directly. But clearing it lets the existing fallback choose, and it avoids a second place that decides what "first screen" means.

The test has to catch the mix-up and not pass by luck. Two projects whose first screen and program look alike would hide it. So the project I save has a screen named "Opened" with Index 1, and its only program is the second one ever added, since the first is removed. The window's starting project begins with program 1, so the program numbers cannot line up by chance. The program carries one clock element named "Clock-1". After answering the open dialog and calling FileOpenmni_Click, the test checks three things. The tree's root reads "Opened". The first item under its program is "Clock-1". CurScreen is the same object as the opened project's first screen. Calling EditDialmni_Click must then leave that program with two elements. Config.ini must also name the saved file.

The helper that answers file dialogs matches only a dialog titled "Open". The project-open dialog is titled "Open project", so the helper needs a title parameter. It keeps "Open" as the default, so current callers are unaffected.

This test changes the shared form for good: Config.ini, the tree and the current project all change. The start-up test reads Config.ini and the tree's first nodes, and it can no longer trust them if it runs after this one. So the host should capture the config text and the first screen and program names once, right after the form is first shown. The start-up test then checks those captured values instead of the live state. Its checks on the project file on disk stay as they are.